When an ImageMirror in sliced mode gets its sprite only through overrideSprite, the nine-slice borders are not taken from that sprite. Mirrored, sliced images that are driven by an override sprite therefore come out with the wrong geometry, or fail outright. They should build exactly the same vertices and UVs as when the same sprite is assigned as the main sprite.

In the sliced path, ImageMirror reads every border value from m_Sprite.border. That covers the vr, vl, vt and vb inset positions and the "does this edge have a border" flags passed to drawSliced. The texture it samples comes through mainTexture, which for an Image-like graphic probably resolves via overrideSprite. So when only overrideSprite is set, the UVs come from one sprite while the borders are read from m_Sprite. That is a null reference when m_Sprite is unset, or the wrong sprite's borders when it differs. The fix is to read the borders from overrideSprite everywhere, in every source-position case. I expect overrideSprite to fall back to m_Sprite when no override exists, which keeps the plain-sprite case unchanged, but I still need to confirm that getter. I'm not adding a separate "active sprite" local: every reference goes through the same property, so the change stays mechanical and consistent across the Left, Right, Bottom and the other cases.

For the test, I'll extend the existing mirror-sliced setup in ComponentTests with a second RectTransform of the same 200×100 size and the same Bottom source position. This one gets the sprite only via overrideSprite. Its mesh must equal the m_Sprite-based one in both vertices and uv. That pins down the borders as well as the UV mapping.